When loading existing save data before writing fails, the Steam save path still carries on as if the load worked. It does this whenever the load result list is present. A failed load must be reported as a save failure through the second callback. It must never be treated as valid data to merge and save.

In the Steam class's load callback, the branch that pulls the key/value dictionary out of index 7 checks only that `list` is non-null and non-empty. It ignores `isSuccess`. If the load reports failure but still hands back a populated list, the code casts `list[7]` and carries on with the save. The failure path is never taken. `SaveDataFormat3000`'s invalid-data branch is one such case: it fills `list` and calls back. It should pass `false` explicitly there and not forward `isSuccess`.

So I'm adding `isSuccess` to that guard. When the flag is false the code falls into the existing else branch. There `isLoadSuccess` is still false, and `Save_SecondCallback(false, null)` is invoked. I'll update the comment to say so. The Editor and PS4 variants need the same guard. PS4 also needs an else that fires `Save_SecondCallback`. A test should feed a failing load with a populated list and assert that no save happens and the callback reports false.